On the delete-analyses page, event handlers pile up. Every time the page loads, its collection-changed and list-selection handlers are subscribed again, and nothing unsubscribes them. After a few visits each change fires the handlers several times. The handlers should be attached exactly once for each visit.

Loaded subscribes AggregateAnalysis_CollectionChanged to GlobalDatabase.AggregateAnalysis.CollectionChanged and selectedAnalyses_CollectionChanged to selectedAnalyses.CollectionChanged. It probably also wires availableListView_SelectionChanged on analysesChooser.availableListView. The comment already admits that Loaded can fire more than once and that nothing removes these. GlobalDatabase outlives the page, so its event keeps a reference back to the page. That keeps the page alive and makes the handler fire once for each past load.

PreNavigate already runs when the page is left and already undoes the page's effect on the global aggregate: it clears filters and resets the exception list to null. It is the natural place to unsubscribe all three handlers, so the teardown sits next to the cleanup of the global aggregate. The compound delete page and the predefined-compounds page follow the same pattern. The comment in Loaded should be updated to say that PreNavigate removes the handlers.

Removing a handler that was never added does nothing, so this is harmless if PreNavigate runs without a matching Loaded. It does not cover Loaded firing twice in a row with no PreNavigate in between. That case probably still needs a look.

A test should load the page, navigate away, and load it again. Then one change to AggregateAnalysis or selectedAnalyses should call each handler exactly once.